The business-type selection code in this view model still refers to the old property names on the business-type item (`YwlxCode` and `BusinessTypeName`). The item model now exposes its code and display name as `ywlxcode` and `ywlxname`, so these references no longer line up with it. That affects checking or unchecking a business type on a declaration, which maintains the comma-separated code list and the matching name list. The code should read the current code and name properties so that the project builds. Selecting and deselecting business types should keep producing the same code and name strings as before.

When a business type's `IsSelected` changes, this view model keeps two parallel comma-separated strings in step. In the first block those are `ReferenceModel.Bgd.BusinessType` and `BusinessTypeName`, written back onto `DgvSelectedItemBgd.Bgd`. In the second block they are `businessTypeCodes` and `_businessTypeName`. Selecting a type appends the code and name unless the code is already contained. Deselecting covers three cases: the code is the whole list, the code appears followed by a comma, or the code is the trailing entry. Every one of those checks reads `currentBusinessType.YwlxCode`, and every name operation reads `currentBusinessType.BusinessTypeName`.

The business-type item no longer offers those names. Elsewhere the picker entries are now built by setting `ywlxcode` and `ywlxname` where they used to set `Code` and `Name`. The selected-item handler also reads `BottomCollectionSelectedItemHwlxcode.ywlxcode`. So the item type behind `currentBusinessType` is probably that same lowercase-named model, and the old accessors here would not resolve. The project is being brought onto one set of field names, such as `bgd_no`, `spxh`, `ht_no`, `hwlxcode` and `IsldlpNoOnlyOne` on `Bgd` as well. This file's remaining piece is the business-type toggle.

I could add `YwlxCode` and `BusinessTypeName` as forwarding properties on the item model instead of touching this logic. I don't want that. It would give the same data two names, and the row models now carry their own `BusinessTypeName` and `BusinessTypeBgd` properties, so a second `BusinessTypeName` on the item would read ambiguously. Renaming the reads to `ywlxcode` and `ywlxname` is the smaller and clearer change. I'm limiting this to the renames. The substring-based `Contains` checks and the trailing-comma handling that reads `ReferenceModel` keep their current behaviour, as the existing comments describe, and any change to them belongs in separate work.

The point that needs care is that `ywlxname` has to be the same display text that `BusinessTypeName` used to supply. Removal finds the name by text, either the name followed by a comma or the bare name. If the new property held a different string, the code list and name list would fall out of alignment: a deselect would strip the code but leave the name behind. I'll check that `ywlxname` is populated wherever these items are loaded, not only for the two picker entries. A null `ywlxname` would make the comma-append path produce entries like "A," in the name list, and make `Replace` throw. The code path has the same exposure with a null `ywlxcode`.

Beyond this file, I need to search the whole project for any remaining `YwlxCode`, `BusinessTypeName` on business-type items, or `.Code`/`.Name` on `BusinessTypeCode`. That includes XAML bindings, which the compiler won't catch. A `DisplayMemberPath` or binding path still naming the old property would silently show blanks rather than fail. The `Bgd` field renames in the export and candidate-matching code, and the new row properties (`HashCode`, `Sort`, `UniqueId`, `BgdUniqueId` and the business-type strings), are part of the same alignment and need to land together.

A test should drive the toggle on both code paths. Start empty and select A: the code list is "A" and the name list is A's name. Select B: both lists become "A,B"-shaped and stay index-aligned. Deselect A: the code list is "B" and the name list holds only B's name. Deselect the last one: both lists are empty. Selecting a code that is already in the list should leave both strings unchanged.